Several Java constructs still come out of the converter as C# that does not compile or has the wrong types. A class with more than one static initializer block gets one static constructor per block. In a complex enum converted to a sealed class, a static block is not merged into the class's static constructor. A declaration such as `int a[], b;` ends up declaring both names as arrays. A copy like `new ArrayList<>(other)` loses its element types. A call whose receiver contains spaces, commas or nested calls loses the receiver's type. Each should convert correctly.

Today, in the member loop of a class, every static initializer block is rewritten to `static ClassName()` followed by its own converted body. Two static blocks therefore become two static constructors, which C# rejects. The condition only fires for `TypeDeclarationKind.ClassType`, so in a complex enum that becomes a sealed class, a static block does not go through this branch. Meanwhile `EnumClassStart` writes its own static constructor that only fills `valueList`. I want Java's semantics: all static blocks run once, in source order. For the enum class they should run after the constants are registered, since such blocks usually loop over the values to build lookup maps.

So I will gather the static blocks of a type in order. For an ordinary class, the first one gets the constructor header, and its body becomes the concatenation of all bodies. The other blocks are dropped as whole lines. For an enum class every block is dropped, and the concatenated bodies are passed into `EnumClassStart` and appended after the `valueList.Add` calls, before the closing brace. A single generated constructor seems better than keeping the blocks and chaining them. C# allows only one static constructor, and inlining the blocks keeps their order and gives them access to the constants. The snippet case keeps its present naming: the class name comes from a constructor, or "ClassName".

For overload resolution of call arguments, the receiver is captured by a regex that allows only word characters, dots, brackets and parentheses. A receiver like `map.get(a, b).` or one with spaces before the dot fails, and then `receiverType` is empty. I will match only an optional dot and the member name. The receiver text will then be taken by walking back from the dot with the existing `_g1473.Receiver` helper, whose name is unclear but which already extracts receivers. That handles balanced parentheses and commas that the character class never could.

For a diamond or raw collection creation whose type comes from `ReceivingType`, a single constructor argument that is another collection or map should set the type arguments. This only applies when the target does not already end in `>` and the creation is not the grouped List/Map form. I take the argument between the matched parentheses, check it splits into exactly one top-level part, and ask `ConversionContext.Current.TypeOf` for its type. Before that I set `ScopeText` and `ScopePosition` so locals in scope resolve, and I clear `ScopeText` afterwards. An argument of a different collection kind will lend its type arguments, which is what a copy wants. An integer capacity argument probably yields a type without `<` and then falls back as before.

In `ArrayDeclarations`, `cStyleArray` rewrites `int a[], b;` to `int[] a, b;`, so `b` silently becomes an array. In `int a, b[];` the second declarator is never touched. Before that rewrite I will find declaration starts: optional modifiers, a type that is not one of the keywords `return`, `new`, `throw`, `else`, `case` or `yield`, then a name followed by `[`, `=`, `,` or `;`. I find the statement's end with `StatementConverter.StatementEnd` and split the declarators at top level. If there is more than one and any has a bracket after its name, each becomes its own declaration with the same prefix. I go through the matches in reverse so earlier indices stay valid, skip matches outside code, and rebuild the code mask afterwards. This relies on `StatementEnd` being internal, and on `SplitTopLevel` not splitting inside brace initializers, which still needs a look.

Tests should pin down several cases. Two static blocks should yield one static constructor with both bodies in order. An enum class's static block should run after the `valueList.Add` lines. `int a[], b = 1;` should become `int[] a; int b = 1;`, and a field with modifiers should keep them on each declaration. `new ArrayList<>(names)` should get the element type of `names`, and an overloaded call on a receiver with arguments should still pick its parameter types.